On a machine where the ZXP Series 9 Config or LUTs folders under ALLUSERSPROFILE don't exist yet, saving printer settings or LUTs from the toolbox pages fails because the target folder is missing. Saves should work on a fresh install, with no manual folder creation.

The base view model today builds strConfigpath and strLUTPath as plain strings from ALLUSERSPROFILE plus "\ZXP Series 9\Config\" and "\ZXP Series 9\LUTs\". Nothing makes sure those directories exist. So the first save into either one probably throws or returns false on a clean system. Every page's view model derives from this class, so if the directories are created where these fields are initialised, each page is covered before it can save. I'd rather do that than add checks at every save call. Directory.CreateDirectory does nothing when the folder already exists, and it returns a DirectoryInfo. I keep the trailing backslash by appending it to FullName, so callers that concatenate a file name still get the same shape of path.

The round-trip test for devmode save should stop using a temp file that already exists. It should save into a freshly created Config folder under a random temp directory, using a printer-named XML file. Then it reads the file back and deletes the whole directory afterwards. That pins down that saving works into a folder created the way the toolbox now creates it.